The eject-round weapon state still assumes the old weapon layout. It requires the entity to carry a weapon entity component, reads the global fixed time step, fires the configured burst count as both the number of bursts and the shots in each burst, and drops straight back to idle when the last burst ends. Weapons are now entities of their own, and the Weapon state machine arrives with the payload. This state should run against that weapon and use the processor's tick length. A burst should fire the weapon's shots-per-burst, spread evenly over its burst time, and then go into cooldown.

Today `EjectRoundWeaponState` finds its weapon through `entity.Get<WeaponEntityComponent>()`. It does this in `Enter`, in `OnTickState` and in `EjectRound`, so it only works when the ticking entity carries that component. Weapons now exist as their own entities, and their `Weapon` component is the state machine. The payload already hands me `payload.WeaponStateMachine`, so I take the weapon from there everywhere. The weapon's burst callbacks (`EnterBurstGrace`, `OnBurstStarted`, `OnBurstEnded`, `EjectRound`) now take the entity as an argument. I pass it through, since the weapon no longer is the entity.

Timing comes from `Time.FixedDeltaTime` in two places: the "ending soon" check for the final round, and the burst-grace accumulator. That ties the state to a global clock instead of the processor that ticks it. The payload can carry the tick length as `DeltaTime`, so both places read it instead, and the `Carbon.Core.Time` import goes away. One caveat: the old three-argument payload constructor defaults `DeltaTime` to zero. With zero, grace never accumulates and the final-round check compares against zero. Every caller that ticks weapons should probably use the four-argument constructor, and I still need to check that.

The burst numbers are muddled. `Setup(weaponAttributes)` passes `BurstCount` as the bursts remaining. The other overload then passes `BurstCount` again as the shots remaining, with `DurationBetweenShots` as the spacing. What I want is one burst per setup, made up of `ShotsPerBurst` shots. The spacing becomes `EffectiveBurstTime / shotsPerBurst`, so the whole burst fits its configured time. If `ShotsPerBurst` is zero or negative, I treat it as one shot, which also keeps the division away from zero.

When no bursts remain and grace is not active, the state currently returns `IdleWeaponState.Instance`. That skips cooldown entirely. I return `payload.WeaponStateMachine.CurrentBurstEndState` instead, so the weapon decides what follows a burst. Going through the weapon matches how it already picks the state a burst begins with. Hard-coding `CooldownWeaponState` here would make the state know more than it needs to.

The delayed-while-unloaded path uses `EventsIf.Assert`, which both reports and gates the body on `mBurstEndingEventTriggered == false`. I replace it with `Debug.Assert` for the diagnostic, plus an explicit `if` on the same flag. `Debug.Assert` vanishes outside debug builds, so the guard has to stand by itself. That guard is what keeps `OnBurstEnded` firing at most once per setup. The readiness check there now calls `CanWeaponFire(payload.WeaponStateMachine)`. I still need to confirm that its signature accepts a `Weapon`.

Tests should pin down the following. A setup from attributes fires exactly `ShotsPerBurst` rounds, and a zero or negative value fires one. Shots are spaced by burst time divided by shot count. The burst-started report fires once even if the state is re-entered. The burst-ended report fires once on the delayed path. Grace accumulates by the payload's `DeltaTime` per tick. After the last burst, the next state is the weapon's burst-end state (cooldown) rather than idle. A test should also cover an entity without any `WeaponEntityComponent`, to prove the state no longer depends on one.